The inventory update code for product edits uses a local variable spelled `neGAvailableQuantity` in two places: the offline branch and the online branch. The odd casing and the "neG" prefix read like "negative", which misleads anyone maintaining the stock math. These branches already carry careful comments about add-back-then-subtract rules. The wanted outcome is a clear, conventionally cased name that says what the value is, the new available quantity, with no change at all to how quantities are computed or saved.

Today both branches compute a local value and write it into `FeaturesInfo.Attributes[AppSetting.Field.QTY]`. In the offline branch that value is the row's stored QTY, plus the old entered QTY from `ObjAttributesValueDictionary`, minus the new QTY from `attributes`. In the online branch it is `OldAvailableQuantity + OldEnteredQuantity`, which also becomes `tempEndingBalance`, while `tempStartingBalance` takes `OldAvailableQuantity`. The variable is named `neGAvailableQuantity` in both places. The capital G mid-word is unclear, and "neg" suggests a negative or negated amount. That is exactly the wrong reading next to arithmetic that adds quantity back.

I'll rename it to `newAvailableQuantity`, matching the "new stock" wording in the surrounding comments. Each declaration is scoped to its own block, so the two renames are independent and cannot collide with each other. I'm keeping the expressions character-for-character identical, including the `Convert.ToDouble` calls and the `ToString()` on the new QTY. This is purely a readability change, and folding in arithmetic cleanup would make it harder to review. I should still confirm that nothing else in the project refers to the old spelling. As locals they shouldn't be referenced elsewhere, but the search is cheap.

There is no behavioral edge case, since only identifiers change. A test is mostly a compile check. If there are existing tests around the update path, they should keep asserting the worked example in the comment, 40 available plus 10 entered gives 50 as the stored QTY and ending balance, and that the offline add-back-then-subtract result is unchanged.